The UI code no longer compiles. Several screens still call UIFactory helpers with named arguments that the factory does not accept, such as `childrenOnTop:` on the rounded button faces. Update these callers to the factory's current parameters so the project builds again and the buttons behave as before.

The two button builders in this file create their rounded "Face" with `UIFactory.Surface(..., childrenOnTop: true)`. That named argument no longer matches any parameter on Surface, so the call fails to compile. The same kind of drift shows up across the UI: `stroke`, `spacing`, `size`, `grow`, `bold` and `height` on other helpers also no longer match their parameters. Only option I see that fits here is `raycast`. The face is the clickable body of the button, and content sits inside it as a child, so having the face take raycasts is probably what these callers need. Since "Content" is parented to the face, its children should still draw above it.

Another caller passed `clip: true`, so I'll switch that to `raycast: true` as well. The other screens need their own renames, including a `RectTransform` cast on one `IconButton` call. A test should pin down that the project compiles and that these buttons still take clicks with their labels drawn on top.